When an NPC is stopped partway to a destination and then told to move somewhere else, it does not head straight for the new spot. It behaves as if the old destination were still pending. After a stop, a new move order should start fresh and go directly to its new target.

MoveAI.Stop calls the base Stop and then stops and clears moveTask. It never touches destPoss, so whatever destinations were queued before the stop are still there. The next MoveTo probably adds to that leftover list rather than replacing it. The NPC then resumes toward the old point, or takes it into account, before turning toward the new one. A cleaner stop fixes this better than having MoveTo wipe the list, because stopping should mean abandoning the current route, and MoveTo may be meant to queue waypoints on purpose. So I'll clear destPoss in Stop, next to cancelling the task.

The test spawns an NPC, sends it toward z=10 at speed 1, and runs for 0.5s so it sits around z≈0.5. It then stops it, orders it to z=-10, and runs for 1s. A straight walk ends near z≈-0.5, so I check the range -0.7 to -0.3. Any detour toward the old target would leave it well above that.